The Viterbi and expression-boundary code in the OCR graph is hard to read because several locals have placeholder names. The path edge list passed into EvaluateExpressionClosely is called `item2`. The list of nodes visited during the Viterbi pass is called `visitedNodes2`. The exponent start/end scoring uses a chain of `p3`…`p7` ending in `exponentPenalizationLogExxp`. I want these renamed so each name says what the value is, such as the probabilities into and out of the exponent marker and their combined log penalty. Behavior must stay exactly the same. This is purely a readability cleanup ahead of further work on this scoring.

I want to change names only, not what the code does. EvaluateExpressionClosely takes a `List<Edge>` named `item2` along with an index `i`. It reads `item2[i].DstNode` to choose a new first node, and it looks ahead at `item2[i + 2]` when the box after is a horizontal line. The list is the sequence of edges along the path being examined, so `pathEdges` fits. Renaming the parameter is local to the method. Callers pass it by position, so they probably need no change, but I'll check for any named-argument call site to be sure.

In the Viterbi driver there are two lists, `terminalNodes` and `visitedNodes2`. The second collects every node after `CalcViterbi` runs on it. Later, when `onlyFullPath` is false, it serves as the candidate set for partial matches. The "2" suffix suggests there is some other visited list nearby. I'll check that no `visitedNodes` is declared in that scope. Even so, `viterbiVisitedNodes` states what the list holds and removes the ambiguity. It is used in three places: the declaration, the `Add` inside the queue loop, and the ternary in the final foreach.

The exponent scoring is where the names hurt most. In both the startExp and endExp branches, the code looks up the probability of moving from `neighborLabel` to the marker. Then it looks up the probability of moving from the marker to `emitLabel`. It takes the log of each and adds them. The result goes through a redundant alias, `exponentPenalizationLogExxp`, before it enters `newScore`. I'll name the pieces `probToMarker`, `logProbToMarker`, `probFromMarker` and `logProbFromMarker`, and the sum `exponentPenalizationLog`. The `p7` to `Exxp` alias adds nothing, so I'll drop it and assign the sum directly.

I'm keeping the two branches as near-duplicates rather than pulling them into a helper. A helper that takes the marker string and the `Edge.ExponentType` is an obvious next step. But it would reshape the code at the same time as renaming it, and I want this change to be provably behavior-neutral. Using the same names in both branches at least makes the duplication easy to see for a later refactor.

I need to keep every argument unchanged. That means the same `NeighborTable.Context.Layout.Unknown` and the same `spacing` in the marker lookups. It also means `pi.CharScale` comparisons, the `2*xNextDist.Value` test, and the `i + 2 < Count` bound all keep their exact form. The order of additions in `newScore` should also stay the same, so floating-point results don't shift. The new local names are declared separately in each branch's block, so reusing them in both branches does not clash. I'll confirm no outer variable named `probToMarker` or similar exists that would shadow them.

No new test is strictly needed because no logic changes, but the existing recognition tests should pass with identical output. If I add a check, it should pin down that Viterbi results stay exactly the same for a fixed page. That covers the best-path strings and scores, including ones that pass through startExp and endExp transitions, and partial matches found when `onlyFullPath` is false. Together these exercise every renamed variable.